Pages the user has left keep reacting to network changes. The pause page stays subscribed to connection-status messages after it is closed, and the route details page stays hooked to connectivity events. Both should stop listening once the user navigates away, so dead pages don't linger in memory or update hidden UI. The login tests should confirm this.

Right now PausePage subscribes to the "ConnectionStatusChanged" message from MainPage inside OnApplyTemplate and never unsubscribes. MessagingCenter keeps that subscription after the page is popped, so every network change still runs a handler that sets imgConnectionStatus on a page nobody can see. I'll tie the subscription to the page's lifetime on screen: subscribe in Loaded and unsubscribe in Unloaded. That also covers the page being shown again, because it re-subscribes when it loads. I'm not simply moving the unsubscribe into OnDisappearing. Loaded and Unloaded pair up cleanly and keep the handler next to the imgConnectionStatus it writes to. The existing test already checks, by reflection on Connectivity's static ConnectivityChanged delegate, that no HeaderControl handler survives. RouteDetailsPage probably subscribes there too and needs the same treatment, which I still have to look at.

For the tests, the connectivity check also needs to fail if any handler's Target is a RouteDetailsPage. The pause-page test should read MessagingCenter's private static "subscriptions" field and assert that no entry's Subscriber is a PausePage once we're back on MainPage. This depends on that internal field name, so the test is brittle if the MAUI version changes.